The zone-map layout test reaches into the zone-maps collection twice through the same long chain to set up its map before exiting. That repetition makes the setup hard to read. It also leaves it unclear that both calls target the one map whose restore the test later checks. The setup should name that map once.

In ZoneMaps_RestoredFromTheLayout_LeaveOnlyTheMapBehindWhenAWidgetMoves, the test adds a zone map through the modal dialog. It then evaluates frm.frmZoneMaps.NEOsystemParams.zoneMaps.Values.First twice: once to call pAddZones({1, 2}) and once to move Zones("0002") to (120, 60). Both lookups resolve to the same map, but the repetition hides that. The test then exits and starts a second MainForm with keepSavedLayout:=True, and later assertions compare against what was saved.

I'll capture the map once in a local typed as frmZoneMap and call it saved, since it is the map persisted into the layout. That makes both setup steps act on one explicit object. The name also probably lets later assertions refer back to the original map instead of re-querying the collection on the closed form. Behaviour stays the same: it is the same First element, the same zones and the same location. The test still needs to pin down that the restored map reflects the moved zone.